Saving a new user report template fails when the Report folder next to the application executable does not exist, and the user only sees an error message. Saving should succeed on a fresh install or after someone deletes that folder, so templates can still be stored in the database.

When a user saves a report, the code builds a path under Application.StartupPath plus "\Report\" from the name entered in frmRequsetStiReportFileNameForm. It calls rep.Save to that path, reads the bytes into Row.StiReportFileStream, and deletes the file. The database blob is the only copy kept. The comment openly states that if the Report folder is missing, Save throws and the catch shows its message. That is the failure: the folder is only a scratch location, yet its absence blocks the save.

The simplest fix is to make sure the folder exists before saving. I call Directory.CreateDirectory on Path.GetDirectoryName(path). That call does nothing when the folder already exists, so existing installs behave as before. Other errors still reach the same catch, for example a read-only install directory or an invalid file name, so the comment needs rewording to match. A test should start without the Report folder, save a report, and confirm the blob is filled and the temp file is gone.